Saving a special spread currently has no test for a spread whose location name is not in Location_Master. Such a save should still succeed, with the location stored as the default value of 0 instead of failing. This guards against regressions in that path.

The existing test for DB_Update_SpecialSpread checks the generated SQL: the spread id 21 parameter, the number of SpecialSpread_Log inserts, and the next SequenceId taken as MAX(SequenceId)+1. Every spread it uses probably has a location that Location_Master can resolve. When a spread carries a ColLocationName the master table does not hold, the lookup probably finds nothing. The intent is that the value falls back to the Default of 0 and the save goes through. Nothing checks that today, so a change that throws or aborts on an unknown location would go unnoticed.

I'll extend the same test rather than write a new one, since the call setup (entity 8, product code FXO, EntitySwitches) is already there. I'll send a drproduct spread with ColFix=21 and ColLocationName=Paris and assert that the response contains DB_Update_SpecialSpreadResult true. I still need to check that Paris is truly missing from the mocked Location_Master. A stronger version of the test would also assert that 0 ends up in the SQL.